When several sequences in the collection report a violation, the combined violation span comes out wrong. Its finish is taken from whichever flagged sequence is last in order, not the furthest one, so the reported range can be truncated. The finish should cover every violation.

GatherViolationStats walks the collection, and for each item with ViolationFound it sets found, lowers start to the smallest ViolationStart, and overwrites finish with that item's ViolationFinish. Start is reduced as a minimum, but finish is plain assignment, so the result is the finish of the last flagged sequence in iteration order. If an earlier sequence ends later, the span ends before the violation does. I want finish to be the maximum instead.

I could seed finish with Int32.MinValue, as start is seeded with Int32.MaxValue. But finish is a ref parameter, and I would rather leave it untouched when nothing is flagged, which the current code already does. So I keep a local flag that says whether finish has been taken yet. The first flagged item always sets it, and later ones replace it only if they end further out. Tests should cover two flagged sequences where the first ends later, a single flagged sequence, and none flagged, where the caller's finish is left unchanged.